The behaviour that stops Mono's HTTP channel from deadlocking UI-thread WCF calls does not keep the SynchronizationContext cleared for the whole request. It queues a restore to the caller's context before the request is even sent. If the calling thread pumps messages while the call is still in flight, the context comes back too early and the deadlock protection is lost. Every call also leaves a redundant restore in the queue. The context should stay cleared until the reply arrives and be restored only once afterwards.

Today BeforeSendRequest captures SynchronizationContext.Current, clears it, and posts a delegate to the captured context that sets it back. It then returns a tuple of the context and the calling thread's ManagedThreadId as the correlation state. AfterReceiveReply restores the context directly when the reply arrives on the same thread. The post goes out before the request does, so the restore can run whenever that thread processes its queue, including during the call itself. That puts the context back while the channel may still complete against it, which is exactly what the behaviour exists to prevent. On the normal same-thread path the context is also restored twice.

I will stop posting in BeforeSendRequest and make AfterReceiveReply the single place that decides how the context is restored. If the captured context is Nothing, there is nothing to do. If the reply comes back on the original thread, I set the context back at once. Otherwise I post the restore to the captured context so it runs on that context's thread. Posting from the reply side means the restore can only happen once the reply has arrived. I am moving the post rather than adding a guard to it because the early post is the cause of the problem. I will shorten the summary comment to match.

A consequence is that a call that fails without AfterReceiveReply running no longer gets the context restored by this class. That path still needs a look. Tests should check three things: the context is still null on the calling thread while the request is in flight, even if messages are pumped; it is restored once, synchronously, on a same-thread reply; and a reply on a different thread restores it through the post.